The Excel export code has misspelled identifiers that make it harder to read and search. The method that writes each worksheet's header rows is named "makeTiele", and the array of column header texts is named "tailes". Both should be spelled correctly, matching the similar typo cleanup in the PDF and project code. The exported spreadsheet must not change.

Right now, for each sheet in _Project._sheets, the export loop fetches the worksheet and calls makeTiele(ref ws). That method writes the "SPECIFIED" group header and merges cells. It also writes "Outdoor Unit" over columns 11 and 12, and then walks the tailes array. For each entry it sets the column width from widths[index - 1] and writes the label into row 3. The names are simply typos for "makeTitle" and "titles". Only the identifiers are wrong; the behavior is fine.

I'll rename the method and the local array, and update the one call site and the foreach that uses the array. The foreach loop variable is already called "title", so it doesn't collide with the new array name. makeTiele is protected, so a subclass in another file could call or hide it under the old name. I'll search the project for any other references before renaming. No cell values, widths or merge ranges change. A useful check is to export a sample project and confirm the header rows are identical to the output from before the rename.